With downsampling on, the thin-line drawing of a signal goes wrong once the drawing ring wraps. After the wrap, the part at the start of the ring is filled from the wrong place in the source data, so samples the end of the ring already shows get drawn again and the line stops being continuous. The tail and head of a wrapped update should together cover the new samples exactly once, in order, and join cleanly at the wrap. Downsampled thin lines on long-running, scrolling charts are misleading until this is fixed.

When an update crosses the end of the ring, the thin-line drawing buffer works in two steps. First it fills the tail. There it already converts its vertex count back to source samples as numberOfNewItems * DownsamplingFactor / m_PointsPerInterval; the comment gives 11 vertices with factor 4 and 2 points per interval as 22 samples. Then it fills the head with UpdateSimpleVertexBufferParallel, starting at firstIndexSourceBuffer + numberOfNewItems. That offset is a vertex count used as a source index. With a factor of 4 the head starts well before the samples the tail used up, which causes the repeated stretch. The two halves also go through different routines, UpdateSimpleVertexBufferP2 and UpdateSimpleVertexBufferParallel, and both take a signalBufferNoOfNewPoints argument.

The fix is to move the head's source start by the samples the tail consumed, using the same conversion the tail uses for its length. I also want both halves to go through one thin-line vertex routine, UpdateThinLineVertexBuffer, so that the data mapping and the point joining cannot drift apart. The tail call keeps writeZeroIndex false and the head call keeps it true, so the saved last vertex still lands at slot 0 and the line joins across the wrap. I could patch only the offset in the Parallel call. That would still leave two routines with different behaviour, one on each side of the seam.

Slot counting also has to change. This drawing's ring holds vertices, m_PointsPerInterval for each interval of DownsamplingFactor items, not one slot per item. So I override DrawingBufferSlots to return numberOfItems / DownsamplingFactor * m_PointsPerInterval. I also override UpdateDrawingBuffer so that it calls UpdateDownsamplingFactor first and then passes that slot count to UpdateThinLineDrawingBuffer. The factor must be refreshed before the count is taken, or the count uses a stale factor. The integer division drops any remainder of fewer than DownsamplingFactor items; I need to check that the caller carries those items into the next update rather than losing them. The override ignores checkDataRange and always returns SetDataResult.OK, so that deserves a look too.

A test should use factor 4 and 2 points per interval, push enough data to wrap the ring, and check two things. The first source index the head draws must equal the tail's start plus the samples the tail consumed. The vertex at slot 0 must equal the last vertex before the wrap. A second case should change the downsampling factor between updates and confirm that the slot count follows it.